In the history grid, the handler that colours the end-time ("Bitis") cell red for still-open outages binds its pattern variable to the unclear name `or_`. That reads like a typo or a keyword workaround. Give it a readable name with no change in behaviour.

The CellFormatting handler on the grid returns early when the row index is out of range or the cell style is null. It also returns when the row's DataBoundItem is not an OutageRow. For an OutageRow whose Src.EndUtc has no value, it sets the "Bitis" column's foreground colour to Theme.Danger. The pattern variable is named `or_`, probably with the trailing underscore to keep it apart from the `or` pattern keyword. It is hard to read next to `is not`, and a reader may mistake it for a combinator.

I rename it to `row`, a plain descriptive name that clashes with nothing in the lambda. The other names there are `g`, `e` and `_`. Both uses sit inside the same handler, so nothing outside needs to change. This is a pure rename. The same cells should still turn red, so any check only needs to confirm that an open outage still shows the danger colour in "Bitis" and a closed one does not.